When the workstation starts with command-line custom enable, disable or severity overrides, the handler records those overrides as user edits. The profile then looks dirty, and closing the main window prompts to save even though the user changed nothing. Startup overrides should not count as unsaved changes.

Today the startup code applies Util.CustomEnable, CustomDisable and CustomSeverity through Handler.DisableEnableItem and Handler.ChangeActivitySeverity. Both methods always record the original value in _itemsEnabledDisabledOrg or _rulesSeverityOrg, and IsDirty probably reads from those maps. So any override from the command line that changes a value leaves entries behind. That makes the session look modified, and closing the form probably raises a save prompt. I'm adding a trackChanges parameter that defaults to true, so the interactive callers keep their behaviour and only the startup loop passes false. The lookup that follows the assignment has to be guarded as well, because with tracking off the key may not exist in the map.

The existing test already applies overrides and checks the values, for example that R1 has severity 2. I'll extend it: turn IsExitWithoutSaving off so the real close path runs, close the form, and assert that dialogs.Messages is empty. That shows no save prompt appears. The finally block must set IsExitWithoutSaving back to true so other tests aren't affected.